When a graph is drawn from data without a fixed y range, the range found for the first series sticks, so later calls on the same graph object are scaled to the old data instead of their own. Also, a constant series such as 5, 5, 5 draws no line at all. Each call should scale to its own data, and flat series should show as a horizontal line.

In createGraph, a ymin or ymax of 0 means "take it from the data". The scan then writes the found values back into those fields. On the next call they are no longer 0, so the scan is skipped and the old range is reused. Resetting the fields to 0 would also wipe out ranges the caller set on purpose. So I keep the caller's ymin and ymax on entry and put them back just before returning Graph. The mesh drawing has the same problem with ZMAX and ZMIN and is being changed the same way, so both behave alike.

In drawVektor, the check that picks the stepping axis compares |dx / x grid step| against |dy / y grid step|. A constant series probably ends up with ymin equal to ymax, which gives a zero y grid step. The right side is then 0/0, which is NaN. With >=, a NaN comparison is false, so a flat segment falls into the y branch, which probably cannot step along a degenerate axis. Writing the test as "not (left < right)" keeps the ordinary cases the same, but NaN now sends the segment to the x branch. I'll correct the comment to match. Tests should check that { 5, 5, 5 } gives a single line row. They should also check that a second createGraph call with other data draws exactly what a fresh graph would.